BotManager carries dead code: a temporary copy of the bot key collection in Tick, a local that is fetched and set to null before a dictionary removal, and a parameter set to null just before returning. These do nothing and clutter the code. Strip them without changing behaviour.

In Tick, the code stores bots.Keys in an ICollection local only to iterate it once, so looping over bots.Keys directly is the same. In the cleanup branch, it reads longStoredBots[cleanupId] into a local and then sets that local to null. This has no effect on the dictionary entry or on the BotController, so the Remove call alone does the work. Near the end of the method that builds a controller, assigning null to the brainMakerAction parameter after handing it to botController only clears the local reference. The object the controller holds is untouched. That assignment is noise too. I am deleting these lines rather than rewriting them, because none of them changes state anyone can see.

One thing to check is that nothing in the Tick loop body adds to or removes from bots. That risk exists with or without the local copy, because the local held a live view of the keys, not a snapshot. The same kind of dead-local cleanup is happening in neighbouring classes, such as the ToData and InitNeuron callers. For tests, I want existing behaviour pinned: a cleanup call removes the entry from longStoredBots, and a created controller still carries its brainMakerAction with the similarity score.